The player tests give no real check of two on-screen cues. The thrust and turn test ends with an assertion that the area is not null, which proves nothing. Nothing confirms that the direction ring stays hidden until a touch, then appears at the touch point. The bullet power-up test also never checks that, once the bullet weapon reaches level two, the weapon's slot button shows the level two icon, centred on that button. I want tests that pin both behaviours, so a regression in the player's visual feedback fails the tests.

The thrust test builds a ship and a thrust-turn button covering 0 to 400 in both axes, sets thrust to 60, then touches and holds at (390, 200) for half a second. It checks that the ship turns to face +x and moves that way. Its last line only asserts that the area is non-null, which cannot fail at that point. I will give the area a ring object with a GUITexture whose pixelInset is centred (-25, -25, 50, 50), so the object's transform position marks the ring's centre. After one frame, before any touch, the ring's texture should be disabled. After the hold, it should be enabled, with its transform at the touch point in viewport terms. I expect 390/1280 and 200/800, since the test screen is probably 1280 by 800. I will compare to 4 decimal places.

In the bullet power-up test, firing from the third button after the weapon reaches level two already checks that exactly one "Bullet two(Clone)" exists. I will assign a level two icon prefab with a GUITexture whose inset is (0, 0, 40, 40). That inset is not centred, so the check cannot pass just because the transform sits at the button's centre. The script has to place the icon so its screen rect's centre x matches the button's centre x, within 2 decimal places. I will also assert that exactly one icon clone exists, so a script that spawns a new icon every frame fails.

These tests rely on the thrust-turn script exposing a ring it can show and move, and on the player exposing a level two bullet icon. Those scripts still need a look to confirm their fields and behaviour match what the tests set. The separate change that pauses the player during level game over is covered by its own screen test, not here.